The agent's database maintenance and data management calls do nothing. The upgrade check and the upgrade return null. Backup, restore, rename and change are no-ops. DataCount, DataCheck and DataRepair return null, the problem-library resets are empty, and DataBackup, DataRestore and DataClear always report success. A user who backs up, restores or clears data is told it worked when nothing happened.

Each of these calls should do real work against the current database. Failures from DataBackup and DataRestore should come back as false and be logged, not hidden. An upgrade check and an upgrade should not run at the same time.

Today every database and data-management entry point on this agent is a stub. DatabaseIsNeedUpdate, DatabaseUpdate, DataCount, DataCheck and DataRepair return null. DatabaseBackup, DatabaseRestore, DatabseRename, DatabaseChange and the three DataInitProblems methods have empty bodies. DataBackup, DataRestore and DataClear return true without touching anything. The comments on DatabaseIsNeedUpdate and DataCount even tell callers to expect null. The log field is declared, and its comment says nothing writes to it.

The provider side now has the real work: file backup and restore, rename, change, counts, orphan checks and repair, clearing and the problem resets. So the agent should delegate each call to databaseProvider. I won't duplicate file handling or SQL here. The provider already locks its own syncRoot around the file copy. It also checks that a restore source opens with the password before it closes the current connection and reopens. So a thin pass-through keeps one owner for that sequencing. The misspelled public name DatabseRename stays as it is, because callers use it. It forwards to the provider's DatabaseRename.

For the version check and the update, I wrap the provider call in a lock on DbVersionCheckLocker. I still need to confirm that this field exists on the agent. If it does, it is presumably there to keep a check from seeing a half-applied upgrade, and to stop two upgrades from racing. The other calls don't take that lock. The provider serialises file operations itself.

DataBackup and DataRestore are the boolean-returning variants. The Database-prefixed methods are void and let exceptions through. The Data-prefixed ones should catch any exception, log it through log.Error with the path, and return false. That is the only reason log gets written to now, so its comment changes to say so. DataRestore goes to the provider's DataRestore, which restores with the current password. DataBackup reuses the provider's DatabaseBackup. DataClear returns whatever the provider reports and no longer a hard-coded true. I should check that log is actually assigned in the constructor, or the catch blocks would throw a NullReferenceException instead of returning false.

Edge cases worth keeping in mind:
- A backup to a folder that does not exist makes File.Copy throw, so DataBackup returns false.
- A restore from a file created with another password fails the read-only open before the live database is closed. DataRestore returns false and the current data is left untouched.
- Rename moves the file within the same directory and reopens it, so later calls keep working.

Tests should pin these behaviours:
- A good backup returns true. A backup into a missing directory returns false.
- Restoring a foreign-password file returns false and leaves the rows counted as before. A good restore brings back the earlier state.
- DataCheck finds an orphaned stock detail and a wrong amount. DataRepair fixes them, and the next DataCheck is empty.
- DataClear respects its keep flags.
- An older schema marked with a lower version reports IsNeedUpdate with both versions. The update fails with a wrong password and succeeds with the right one.
- After backup, restore, rename or change, the agent keeps working against the resulting file.